In the scroll-bar graphic editor, nothing happens when the user presses Apply. The object should be checked and shown on the main form as a blinking preview the user can drag into place. Only after that should OK become usable, so a scroll bar can't be saved before it has been placed.

The form already has the pieces for a preview. There is an OK handler that stops blinking, drops the old list entry when editing, appends the object and removes the preview panel. There is also a ValidationCheck that sets Objectvalidated. What is missing is the Apply click handler that New is meant to join. The handler has no Handles clause, so New has to attach it, and I still need to look at whether New already wires it that way. I'll reuse ValidationCheck and return early if the object isn't valid. That leaves OK disabled and adds no panel.

When the object is valid, the handler calls InitiateScrollBarPanel, adds ScrollBarPanel to HuvudFormulär and brings it to the front. Then it turns on BlinkTimer, enables OKButton, shows InfoPlaceLabel and puts focus back on TextBox1. Pressing Apply twice adds the same panel again, which WinForms probably tolerates. A test should confirm that OK stays disabled after a failed validation. It should also confirm that after a successful Apply the panel sits on the main form and the timer is running.